The keyvault update handler skips the user check that the other handlers run. A caller who doesn't exist, is inactive, read-only or locked can still launch a keyvault update. This endpoint should enforce the same user validation as its siblings before it does any work.

Today updatekeyvaultasync2 builds its response and goes straight into the try block. There it reads the tenant from ActionContext.ActionArguments and launches the update. Its own summary says that, unlike the other handlers, it calls no user check. So nothing confirms that the user behind entitycode, holdercode and fncode exists, is active, and is not read-only or locked. I want it aligned with the sibling handlers by constructing a UserEntity and calling Check with ActionContext and those three query fields. I'll also update the summary so it says the handler now runs the check.

I'm placing the call before the try block on purpose, not inside it. Check throws on a JSON parsing error or a failed check. That exception should escape to the caller the way it probably does for the other handlers, and not be swallowed or turned into a normal response by the catch in this method. That placement also means no keyvault task gets started or cached when the check fails. A test should cover three cases. A locked or read-only user must get an exception and no cached task id. An invalid entity, holder or function code must be rejected. A valid user must still get an update launched as before.